In the article maintenance form (FrmMajArticles), changing the minimum or maximum height does not mark the article as modified, as other fields do. An edit made only to those two values can therefore be left unsaved without warning. Height edits should count as changes like the others.

In FrmMajArticles, txtHauteurMinimum_ValueChanged and txtHauteurMaximum_ValueChanged each call ModificationDonnees(), but neither method has a Handles clause. Nothing wires them to the controls, unless the designer adds a handler elsewhere, which I should check. So as things stand, typing a new height changes nothing in the form's modified state. The neighbouring handler just above does reach ModificationDonnees, which shows the intended pattern. The fix is to add Handles txtHauteurMinimum.ValueChanged and Handles txtHauteurMaximum.ValueChanged, matching how the rest of the form is wired.

Before doing that, I need to confirm the designer file does not already attach these methods with AddHandler. If it does, the handler would fire twice. That is probably harmless for a "modified" flag, but still untidy. I also need to check whether ValueChanged fires while the form is loading a record. If it does, loading alone could mark the article as modified, unless ModificationDonnees guards against that, which also needs a look. A test should change each height value on a loaded article and confirm the form reports unsaved changes. It should also confirm that loading an article leaves the form unmodified.